On Mono under Linux or macOS, the editor can't open its own files. Paths are built with Windows backslashes, and extracting a file name looks only for "\". The editor should join and split paths with the host system's separator, so icons, maps and config files resolve on any platform.

Today the file-name helper returns Mid(RutaCompleta, InStrRev(RutaCompleta, "\", ...) + 1). On a system whose separator is "/", InStrRev finds nothing and returns 0, so the whole path comes back instead of just the name. The Ruta builder glues Carpeta and Archivo with literal backslashes taken from callers, such as "\Mapas\Default.png". It also handles the "C:\\" case by checking Mid(Ruta, 4, 1), but the result it returns still contains "\". Under Mono that path names nothing on disk.

I'll search for IO.Path.DirectorySeparatorChar in the file-name helper. In Ruta, I'll leave the existing concatenation and special cases as they are and convert every "\" at the end. That touches one spot instead of rewriting every call site that passes backslash literals. On Windows both changes do nothing. Tests should check that Ruta("\Mapas\Default.png", "") equals a Path.Combine result and that the file exists. They should cover the "C:\\" case, and SoloArchivo on a Path.Combine path and on a bare name.